The test harness can only sign a customer in. Each new suite for home, wallet and profile would have to repeat the full registration form and the receipt-scanning flow, and tests cannot reach a page's controls by their XAML names. Every `Do` call also prints every screen to the console, which buries test output. The harness should offer registration, scanning and lookup of elements by name, and it should run quietly.

`TestPhone.Do` sends each command to `Phone.Do` in turn and returns the last screen. It also prints each command with its screen through `Console.WriteLine`. With the new wallet, home and profile tests coming, that logging floods the output, so I'll drop it and keep only the loop. Several tests need a freshly registered customer with a known phone number. They also need receipts claimed through the barcode tab. Copying the form steps (name, surname, the birth-date checkbox, the two consent switches, "Kayıt Ol", "Tamam") into each test would be fragile. So `Register(telefon)` will call `SignIn(telefon)` and then run those commands. `Scan(barkod)` will open the barcode tab, wait, tap "Hesaptaki QR Kodu Oku", scan, and dismiss the answer with "Tamam".

For reaching controls directly, I'll add `Find(name)`. It walks down from `Application.Current.MainPage` on the UI thread via `Phone.Ui.Invoke` and matches `StyleId`. In a page container I follow only `CurrentPage`, so hidden tabs don't match. Otherwise I recurse through `LogicalChildren` and return the first hit, or null. The cast to `VisualElement` assumes named matches are visual, which should hold for XAML controls. Tests should pin down that `Register` lands on the home screen for a new number. They should also check that `Scan` records a receipt once and refuses a second scan of the same code.